The hip/ridge cut export method names its local variable bvx_lap, even though it holds a hip/ridge cut, and the doc comment has to point out the mismatch. Anyone reading or extending the Hundegger BVX export can be misled into thinking this method deals with a lap joint. The name should match what the variable holds, and the comment should only describe the behaviour. The exported XML must stay exactly the same.

HipRidgeCut builds a BVX_HipRidgeCut from ver, tim and nco, stores it in a local called bvx_lap, and copies ReferenceSide, Angle1, Angle2, HipHeight and CrossMeas onto a "HipRidgeCut" XElement. The summary admits the local is misnamed, which suggests the method began as a copy of a lap-joint method and the name was never updated. Rather than keep a comment that explains a bad name, I'll rename the local to bvx_hipridge and cut the summary down to the part that helps a reader: Angle2 comes from the stored top angle and HipHeight from CrossMeasZ. The naming then follows the pattern the type name implies, and the comment stops carrying a note about the name.

This is a rename scoped to the method body, so the attribute names, their order and the values written all stay the same. Nothing outside the method references the local, so no other code needs to change. Other methods in the file may have copied the same bvx_lap name too, which is worth a quick look while I'm here. If there is a test for this element, it should confirm that the attribute set and values for a sample hip/ridge operation are unchanged.